Three text-changed handlers in this form, for the scale, bin size and "show from" boxes, each parse the box's text into a local simply called `j`. With the same meaningless name in every handler, a reader has to work out what the value stands for before following the checks that guard the protocol settings. The goal is for each handler's local to be named after what it holds, so the validation logic reads at a glance. What the handlers do must not change: the same inputs should give the same Scale, BinSize and TimeFrom values and the same redraws.

Right now textBox_scale_TextChanged reads a double into `j`. If `j>0` it stores it as DataAq.Protocol[ProtocolNumber].Scale and calls DataAq.PSTHchange(). If `j==0` it sets Scale to 1, and there is also a separate branch for a lone "." in the text. textBox_BS_TextChanged reads an int into `j`, turns 0 into 1, and stores it as BinSize when it is positive. ShowFromtextBox_TextChanged reads with ReadIntNumber2 and stores TimeFrom when the value is `>=0`. The logic is short. The trouble is that every handler uses the same throwaway name, so the comments carry all the meaning.

I'll rename the locals to newScale, binSize and timeFrom, which match the property each one feeds. I'm leaving the declaration styles as they are (explicit double in the first handler, var in the other two) and not reworking the conditions. I could fold the zero handling into the comparisons or pull out a shared helper, but that would change structure in a pass meant only to make the code readable. That includes the odd order in the scale handler, where the "." check sits between parsing and the positive check.

Each local lives only inside its own handler, so nothing outside these methods refers to them. The new names don't clash with the fields or parameters in scope. The textBox_scale name suggests newScale is distinct from the Scale property, but I should check the class has no field with one of these exact names. Behaviour must stay the same. A test should feed each box "0", a negative number, a positive number and "." and check that Scale, BinSize and TimeFrom come out the same as before, and that PSTHchange is called only for a positive scale.